The metaclass constructors for the Interbase metadata reader and its type-filter cursor set their parent link through an unreadable member name on the base types' nested metaclass. That member needs a readable name, `Instance`, across every driver so that inheritance links stay clear and maintainable.

Today each metaclass constructor here, MetaTDBXInterbaseTypeFilterCursor among them, sets FInstanceTypeHandle to the type it describes. It then sets FClassParent to the singleton exposed on the parent's nested metaclass: TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902 for the reader, and TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758 for the cursor. That singleton is read through a member whose name is unclear. As the comment says, the parent link must point at that singleton, or inheritance checks stop at the wrong level. What is wrong is the name, not the target. So I keep the same singleton and only read it through the member renamed to Instance.

The rename touches every driver at once: Firebird, Sybase ASA and ASE, Oracle, Informix and DataSnap all read the same member. So the member on the base metaclasses has to be renamed in the same step, and every caller has to move with it, or the build breaks. TDBXMetaDataCommandFactory's and TDBXBaseMetaDataWriter's nested metaclasses need the same rename. I still need to check whether anything else reads the old name, for example through reflection. A test should assert that each driver metaclass's FClassParent is the same object as the base type's Instance. That keeps the inheritance checks going through the right level.